Several small faults in the main window need fixing. Compatibility settings fall back to a machine-wide registry location that ordinary users cannot write to. A file that fails to open still becomes the save target. Read and Write start whenever any serial port exists, even if the chosen port is gone. Typing a lone "." as a frequency throws instead of being refused. The frequency key filter is attached again on every edit. The About dialog is never freed, so it keeps its logo file open. Each case should fail cleanly or behave as users expect.

Right now the compatibility-layer code opens the per-user AppCompatFlags Layers key with OpenSubKey. When that returns null, meaning the key does not exist yet, it calls LocalMachine.CreateSubKey. A user without administrator rights cannot create keys there, so the fallback fails exactly where it is needed. It also writes the setting to a different hive than the one that was looked up. The natural fix is to create the key under CurrentUser, the same hive that was just opened. Everything after that point, the GetValue check on ff2, can stay as it is.

In the open-file handler, filePath is set to the chosen name before tools.read runs. If the read fails, the form still thinks that file is the current document, and the next Save overwrites a file that was never loaded. I'll assign filePath only inside the success branch, next to LoadData. The failure branch then leaves the previous path alone.

mProgram_Write_Click and the read handler both guard with portName != null and ports.Length > 0. That passes as long as any port exists, even if the one chosen earlier has been unplugged. I'll replace it with Array.IndexOf(ports, portName) >= 0. That requires the named port to be present now. It also rejects a null portName, because GetPortNames will not return null entries, so one check covers both cases.

In the cell-end-edit validation, blFlag2 leads to Convert.ToDouble(strData). The key filter apparently lets through text that is not a number, such as a lone ".", and the convert then throws. I'll switch to double.TryParse. On failure I'll show the same messages the existing bad-format path uses: "请输入正确的频率!" for Chinese, otherwise "The Frequence's format is error！". Then I'll restore the cell from AppData.dataChannel[RowIndex], using RxFreq when ColumnIndex is 1 and TxFreq otherwise, and break out. The edge case to watch is that the restore must use the stored channel value, not whatever the grid currently holds. A related file has the same hole where it calls double.Parse on the frequency text, and it gets the same treatment there. The DataProtocol conversion also rounds with Convert.ToUInt32 instead of casting, so the last digit is not lost.

In the editing-control-showing handler, the transmit-frequency case adds Cells_KeyPress every time an editor appears. The grid reuses the same TextBox editing control, so handlers pile up and each keystroke is filtered several times. I'll remove the handler right before adding it, which is harmless when it is not attached yet. The other cases in that switch probably need the same look, so I'll check them. For the About box, ShowDialog does not dispose the form on close, so I'll dispose it afterwards. Its Dispose now also disposes the picture, which frees the icon file.

A test should edit a frequency cell with a lone "." and pin down two things: exactly the Chinese format message appears, and the cell still shows its earlier value, "450.00000" in the existing test. The port check and filePath change deserve tests if the harness can simulate a missing port or a failed read. The DataProtocol work in another file, with the handshake flag cleared at start and the timer stopped, is covered by its own silent-radio test.